The fighter scripts each carry two coroutines, yeah and yeahh, that put the animator back to an idle pose 0.3 seconds after an attack. The names say nothing about what they do. A reader cannot tell which one restores State 1 (idle left) and which restores State 0 (idle right) without opening them. That makes it easy to start the wrong one from a left- or right-facing attack. Please give these routines descriptive names in the sai script and the other fighters, without changing any behaviour, timing or spawning.

In sai, every attack method (rat, snake, lion, bird) checks facingRight and whether kee.playerMana is above 0.2. It then subtracts 0.2, sets the animator "State" to 2 for left or 3 for right, starts a coroutine, and instantiates the left or right prefab 3 units to that side. For the left case the coroutine is yeah, which waits 0.3 seconds and sets State 1. For the right case it is yeahh, which waits 0.3 seconds and sets State 0. The summary comment on yeah already says "idle left", so the intent exists, but only in a comment. The call sites read as StartCoroutine(yeah()), which tells a reader nothing.

The cleanest fix is to rename the routines to backtoidleleft and backtoidleright, naming the pose each one returns to. I considered merging them into one coroutine that takes the idle state as a parameter. That would change signatures and call shapes in every fighter. It also hides the left/right pairing behind a magic number, when the point here is readability. A shared base class for the "reset after 0.3 s" logic also suggests itself, since the same pair appears in many scripts. That is a larger restructure and goes beyond a naming cleanup. So the job is a mechanical rename: bodies, the 0.3 s wait and the states set all stay identical.

Edge cases are mostly about not mixing the names up. In mifunesamuri, kagura and narutohokage, the attack states are reversed: left sets 3 and right sets 2. Even there, the left branch still starts the routine that sets State 1 and the right branch the one that sets 0. So backtoidleleft and backtoidleright remain correct as names, because they describe the idle state, not the attack state. Kagura's comment mentions "yeah" by name, so that comment needs updating too. The known quirk stays as it is: earlier timers are not cancelled, so rapid attacks can reset the animation early. I won't touch it in a rename.

The other fighter scripts have to change together: mifunesamuri, kagura, mitsuki, narutohokage, chocho, kisame, and probably more. Each declares its own private pair, so nothing links them at compile time. The risk is only inconsistency if one is missed, not a build break. Because StartCoroutine is called with the IEnumerator directly rather than a string name, a missed call site will fail to compile, which makes the rename safe to verify. I should still search the project for any StartCoroutine("yeah") string-form calls or animation-event hooks that might reference these names, since those would fail silently.

A test should pin down that, after a left attack, State becomes 2 (or 3 for the reversed fighters) and returns to 1 after about 0.3 seconds. For right attacks, it should return to 0. Mana deduction and prefab spawn positions should stay unchanged.